In the purchase-return code, a few local variables have names that say nothing about what they hold. The export file-name builder keeps the name in a variable called `text`, and the item-list sorting code uses `text` for the sort field and `obj` for the sort direction. I want these renamed so the sorting and naming logic reads clearly, with no change in behavior.

There are two spots to fix. In `GenerateItemBarcodeExportFileName`, `text` holds the base file name, gets the "采购退货" prefix, and is returned. I'll call it `fileName`. In the item-query sorting block, `text` takes the "sort" parameter and falls back to "item_no" when that parameter is null. It is then checked with `IsNullOrEmpty` and used as the switch subject. `obj` takes the "order" token through `ToObject<string>` and is only used to compute `isAsc`. These become `sortField` and `order`. I'm keeping `func` and `isAsc`, since those names already say what they are. I'm also keeping `order` typed as `object` instead of `string`, because changing its type would touch the dynamic dispatch and that is not the goal here.

The existing comments describe quirks I'm not fixing. An empty sort string skips the switch and leaves `func` null, which makes `OrderBy` throw. A plain-string "order" value fails at run time. Both stay as they are, along with their comments. No other code needs to change, because every variable is local. The existing tests should pass without edits. One thing I'll double-check is that no other local or parameter named `order` or `sortField` exists in the enclosing scope, since a clash there would break the build.